The possible-incorrect-number-sign check should be written the same way as the other number checks, so that it keeps building and behaving correctly as the error factory and range types are reworked. It must still report the same error over every flagged range. Editable targets must still get a fix that puts the valid number sign in each of those ranges.

Right now the check turns `possibleErrors` into a list with a plain `ToList()`. That list takes on whatever match type the search returns. It then calls `CheckErrorFactory.CreateFixable` and `CreateCommon` with the named arguments `ranges:` and `fixer:`. The sibling checks are moving to an explicitly typed `List<SegmentRange>` and positional arguments. This covers the number-sign-spaces check and the number-range check; the thermal degree checker already uses that form. They pass `null` in the slot before the ranges, which is probably the source-side ranges. I'll follow that form here rather than keep named arguments. Named arguments tie the call to parameter names that may be changing. A loosely typed list may no longer fit where a `SegmentRange` list is expected. The first element of the same `ranges` instance also goes to `ShouldBeIgnored`, and the list itself to `ReplaceTextFixer`, so typing it once keeps all three in step.

Behaviour should not change. The first range still drives the ignore decision, and `IsIgnored` still skips reporting. An editable target gets a fixable error, while a read-only target gets a common error without a fixer. The `ShouldMarkAsNoError` branch stays as it is. A test should check several ranges on an editable target: one fixable error covering all of them, each replaced with `_validNumberSign`. A read-only target should yield a common error with the same ranges. An ignored unit should yield nothing.